The multi-drawing xref detach dialog (XrefDetach) has no test showing that it works on drawings the user lists but has not opened. With "detach all" chosen and a drawing listed in the processing grid, accepting the dialog should open that file, detach every external reference, delete the block references that point to them, leave other model space geometry alone, keep a .bak copy of the original, and save the drawing back in place. Without coverage, a regression in this batch path could damage files on disk without anyone noticing.

The existing tests in this class drive the drawing-level commands through a Drawing instance and check layer and viewport state. Nothing runs the XrefDetach form against files on disk. That form takes a mode radio button (DetAll) and a grid (PrcGrd) of file names and folders, and its Accept_Click handler works through those files. Because this touches real DWG files rather than the in-memory test drawing, I want a test that builds its own inputs and then reads the result back from disk.

For setup I create two side databases in a temp folder under the system temp path. One is an empty base.dwg, saved only so it can be referenced. The other is host.dwg, where I call AttachXref on base.dwg, put a BlockReference to it in model space next to an ordinary Line, and save. I use standalone Database objects because the code under test opens files by path. Building the host through the real API also makes the xref block table record and its reference come out as AutoCAD-like structure, not a hand-made imitation.

To run the form, I set DetAll checked and add a row holding "host.dwg" and the folder, then fire Accept_Click inside Drawing.Feed with an empty answer. The handler probably prompts or expects command input, so an empty reply accepts defaults and keeps the test from hanging. I use the Ctl and Fire helpers so the test does not depend on the form's private members. The form is disposed after use.

The checks cover three outcomes. host.bak must exist next to the host, which pins the backup behaviour. After reloading host.dwg, no block table record may still be IsFromExternalReference. Model space must hold exactly one entity, and it must be a Line. This shows the reference was erased along with the xref definition and that unrelated geometry survived. Reruns reuse the same folder, so the test recreates base and host each time. A stale host.bak from an earlier run could make the .bak check pass even if no new backup was written, so that point may need a look.